Every test fixture that opens the customer range screen repeats the same teardown: closing the form and, in some fixtures, stopping a pending dialog responder. Fixtures that leave out the responder step can leave a responder running. The cleanup and dialog-answer setup should live in one shared place so every fixture behaves the same.

Today each fixture (入力Tests, 項目Tests, 画面Tests, 開始終了Tests, 結合Tests, 検索Tests) declares its own mfrm field and its own 後始末 TearDown. Only 結合Tests and 検索Tests also hold an mobj応答 and call sub終了 on it. 検索Tests stops the old responder before creating a new one in several helpers, but 結合Tests simply assigns a new clsダイアログ応答 without stopping any earlier one. The copies have already drifted apart, and adding a new fixture means copying the block again.

I'll put a MustInherit base class next to clsダイアログ応答. It holds protected mfrm and mobj応答 fields, a single TearDown that stops the responder and closes the form, and a sub応答 helper that stops any previous responder before starting a new one. I'm choosing inheritance over a shared module because NUnit picks up TearDown from base classes, and because the fields have to be per-instance for the subclasses to use them. Fixtures that never answer dialogs simply leave mobj応答 as Nothing, and the null check handles that. Every direct `New clsダイアログ応答` assignment should go through sub応答, including the one in 結合Tests and the one before fnc画面 in 検索Tests. For tests, the existing suites should pass unchanged. I'd also confirm that a second sub応答 call in one test stops the first responder.